The skin-upload admin page does not compile against the FormTable library. It asks for a stand-alone form mode, makes a text row editable through a constructor argument, and sets up file-upload rows with a file name and allowed extensions, and the library supports none of these. The library needs to provide them so the page builds and works.

The FormTableMode enum offers Add, Edit and Overview, plus aliases such as ReadWrite and UserView that map onto Edit. It has no StandAlone value, but the skins page sets its form to FormTableMode.StandAlone. A stand-alone form probably behaves like an editable one, so I am adding StandAlone as another alias of Edit rather than a new mode value. A new value would mean auditing every switch or comparison on Mode, and an alias changes nothing there. TextBoxRow only takes key, label and flags. The page passes an extra bool, so I am adding an overload that ORs in FormTableFlags.Editable when the bool is true and leaves the flags untouched when it is false.

InputFileRow gets a constructor that takes a file name and an extensions array, always marks the row Editable, and assigns FileName and Extensions. Whether those properties are settable still needs a look. Tests should check that the bool overload sets Editable only when true, and that StandAlone compares equal to Edit. The Fliplist ActionType and ActionLink additions ride along separately.